The command item modules spell the input control type enum in more than one way. In the WbAdmin modules the members are written in lowercase, as textbox and checkbox. The IPSecurity modules use a differently named enum, Enum_InputControlType, and a ComboBox_TextNotEditable member. Anyone reading or searching these definitions has to know every variant. I want one enum name and one spelling of each member, matching the declaration, across all command definitions. No item should change which control it gets, its browse dialog, its quoting or its colours.

In this module every item's InputControlType is assigned from Declarations.InputControlTypeEnum. The members are written in lowercase: textbox for the target, schedule and include items, and checkbox for the two switch items, one of them "-quiet". Visual Basic resolves member names without regard to case, so this compiles and the items already get the right controls. The problem is readability and searchability. A text search for TextBox misses these lines, and the lowercase form probably doesn't match how the members are declared. The IPSecurity modules are worse because they go through a differently named enum entirely.

I'll rewrite the references here as TextBox and CheckBox, casing only. Everything else on these items stays as it is: the BrowseDialogType of Folder, AutoQuote, PermanentBgColor, and the comment about the time-of-day item having no folder browser. I could instead leave this file alone, since the compiler doesn't care. But the point is that a grep for the canonical spelling finds every use. A half-normalised tree would keep the confusion alive. I also don't want to add alias members to the enum just to keep old spellings working. That would preserve the inconsistency I'm trying to remove.

The same sweep has to cover the other WbAdmin modules and the IPSecurity modules. In the IPSecurity modules, references to Enum_InputControlType move to InputControlTypeEnum, and ComboBox_TextNotEditable becomes ComboBox. For that mapping I still need to confirm that ComboBox gives the same non-editable behaviour those level, format and wide combos relied on. This file has no combo items, so it carries no such risk. Afterwards I'll search the whole project for any remaining Enum_InputControlType or lowercase member references. A test should check that each item built here still reports TextBox or CheckBox as before, with unchanged switches and browse settings, and that the project builds cleanly.